The infinite-tower journey test currently clears a floor by having the test itself strike every live enemy with the hero each tick. That is not how a player plays, and it never exercises the in-game auto-battle button. I want the test to reach the floor's clear panel the way a real player would: by turning auto-battle on and letting the team fight every wave and the boss.

Right now J31 enters the Stage_InfiniteDungeon level and then polls. On each tick it walks MonMgr.PTR._lsAllEnemy and calls Hit with TeamMgr.PTR.GetHero() on every active enemy that is not in DEATH state, until ingameui/Camera/InfinityClearPanel appears or 60 seconds pass. That skips the combat AI, so it proves nothing about the auto-battle path players actually use. I want the floor won by the game itself. The test should click the btnAutoBtl button under WidgetPanel/AncRT and then only wait for the clear panel. I keep the score check, that InfScore reaches score + floor * 10, and the InfMaxFloor check exactly as they are. I also rename the test so its name says auto is used.

Auto-battle is a kept option, so a value left over from an earlier test or run could already have it on. In that case my click would turn it off. I set OptionMgr.PTR._bAutoBattle to false before starting, which matches a new player, so the click always switches it on. Right after the click I assert TeamMgr.PTR.bIsAutoBattle. Then a failure shows clearly whether the toggle did nothing or the fight stalled. I probably need to confirm that the team reads the option when the stage loads, which is why I set it before entering the stage. I keep the 60-second wait for now and may need to revisit it if AI fighting turns out slower.